The 百貨店_1 customer master input form no longer matches the write-side text-box index enum. Its layout class, NSDWrite_CustomerHyakaten1Info, still points every entry at an index enum under a name that NSDSystemTableWrite has, probably, stopped using, because that enum now goes by CYRIBEX_CustomerHyakaten1Info_TextIndex. The layout needs to resolve against the enum under its current name, with each field still mapped to the same text box in the same order. That keeps the form building and keeps entries in line with the export table.

NSDWrite_CustomerHyakaten1Info builds its entries in a Select Case loop. Every case fills _data with the same seven-slot array: 100, a text-box index, 0, NSDTextBox.NSD_TEXT_CHANGE_OTHER_TEXT_STYLE.STYLE_NotChange, False, and then -1 values. The second slot is the only one that changes between entries. Today it is always taken from NSDSystemTableWrite.NSD_CustomerHyakaten1Info_TextIndex. The cases run from Txt_No at Case 0 through Txt_UseKind (21), Txt_LinkDataParentID (22), and a final Txt_DataInputLastDay entry. The class's doc comment also names that enum as the mapping source.

The write-side index enums appear to be moving to the CYRIBEX_ prefix. Nearby layout classes already reference CYRIBEX_CustomerOtodokeListInfo_TextIndex and CYRIBEX_GoodsGaldenexInfo_TextIndex on NSDSystemTableWrite. So I expect the 百貨店_1 enum to be exposed as CYRIBEX_CustomerHyakaten1Info_TextIndex. If so, every reference in this class points at a name that either no longer exists or is going away. I still need to confirm in NSDSystemTableWrite that the renamed enum keeps the same member names (Txt_No, Txt_Name, Txt_HCode, through Txt_DataInputLastDay) and the same ordinal values. The form maps entries to text boxes by these values.

The fix is to change only the enum type name in each case's second slot and leave the member names alone. I could keep a second enum under the old name next to the new one, but VB has no enum alias. A copy would be a separate type that can drift from the real one. As a comment elsewhere in these layouts points out, with Option Strict Off a value from the wrong enum still compiles into these Object arrays, so a stale duplicate would fail silently. One source of truth is safer. I am not touching the outer class name NSDWrite_CustomerHyakaten1Info or the NSDTextBox style enum in this step. The rest of each array stays exactly as it is: 100, 0, STYLE_NotChange, False and the trailing -1 values. The comment at the top of the loop, which says only the second slot varies, stays true.

The main edge case is a member that was quietly renamed or reordered in the new enum. Txt_Denpyou_Style, with its underscore, and the Column/MeisaiColumn members are the ones to check by eye. The last entry matters too. Its comment says the export table writes the date twice, once as a date and once as a date with time, so that entry has to keep pointing at Txt_DataInputLastDay. I also update the summary comment so that it names the enum actually used.

Other code probably still refers to NSD_CustomerHyakaten1Info_TextIndex, for example the form code that reads text boxes back by index, or the export table that this layout mirrors. I should search the project for any remaining uses of the old name and update them in the same pass. The build will catch missing names, but it will not catch a value taken from the wrong enum.

A test should construct NSDWrite_CustomerHyakaten1Info and check each entry in case order. The second slot should equal the matching CYRIBEX_CustomerHyakaten1Info_TextIndex member, from Txt_No first to Txt_DataInputLastDay last. The other slots should equal 100, 0, STYLE_NotChange, False and -1. The test should also check that the number of entries stays the same, so that no case drops out of the loop.